When a purchased clothing item, den item or den is added to the user's inventory, nothing tells the rest of the game. Screens showing inventory stay stale until something else refreshes them. Adding a bought item should notify inventory listeners right away.

Today AddItemToInventory builds a PurchasedItemInfo for clothing, den items and dens. It picks the def's colour set at inColorIndex, or the first set when the index is out of range. Then it fills in invId, currency and cost and returns the info. No message goes out, so anything listening for "OnInventoryUpdate" never learns that a purchase landed. I will send that message through MessageDispatcher.SendMessage just before returning the filled-in info. I do it there, inside the method, rather than asking each caller to remember, because this method is the one place all bought items pass through. I will also update the summary so callers know the method notifies listeners.

For defs that are not clothing, den items or dens, the method adds nothing and returns null. That return probably comes earlier, so no message should fire for it. I still need to check that. I also need a look at whether any caller already sends "OnInventoryUpdate" itself, because that would now send it twice. A test should check three things. Adding a valid def fires the message exactly once, after the info carries invId, currency and cost. An unsupported def fires nothing.